The avatar animation player can throw a null reference when a stance clip plays, or when its speed is reset afterwards, on an avatar that has no pose animator. Also, after the sequences are stopped and their completion callbacks fire, the sequences stay tracked as playing. Stopping should leave no playing sequences behind, and stance playback should not depend on a pose animator being present.

In the stop path, every tracked sequence gets its OnComplete and OnKill callbacks. After that, `_playingSeqs` still holds them. A later stop would probably fire the same callbacks again on sequences that are already finished. The comment right after that block says state is cleared last so the next Play starts fresh, so I clear `_playingSeqs` as soon as the callbacks have run. Anything that reads `_playingSeqs` during a callback still sees the old contents, since the clearing happens after the loop.

Stance playback sets `_poseAnim.speed = mix.speed` without checking, and the end of the stance coroutine resets it to 1.0f. Avatars without a pose animator crash at either spot. I guard both writes with a null check and leave the `PlayClip` call and the `maxTimes` bookkeeping as they are. That way timing still works even if no animator is there to scale. Tests should cover a stance on an avatar with a null `_poseAnim`, and a double stop where the callbacks fire exactly once.